AudCal database sync loses data. A single row larger than the bulk request size limit is never sent, so its batch comes back empty. Non-ASCII text such as "Zürich" is mangled on the way to the meter. Sync should carry every row intact, whatever its size or characters.

In the batching loop, an item is added only if result plus json plus one stays under 512,000 and counter is under 200. An item too big for an empty batch therefore fails the check even when it would be the first item. The comment already admits the body comes back empty in that case, and the row never reaches the other side. I'll let the first item of a batch always go in, so an oversized row travels alone. The limits still apply to every item after it. Rejecting oversized rows outright would just keep losing them. Separately, `if (response.ContainsKey("Success"))` passes even when Success is false. I'll test the value itself with a null-safe cast.

Other pieces have to change with this. DbQuery and DbQueryBulk encode with ASCII and need UTF-8. The G4 GenerateJson needs the same first-item rule. Its SendUpdates calls for created rows probably pass the wrong shape, so they need a look. A test should seed a 600,000-character Logo and a City of "Zürich", then assert both arrive unchanged. It should also be bounded by a timeout, in case an empty batch makes the sync loop forever.